MulticastClient appends to its Messages collection straight from socket threads. Anything bound to Messages, such as CollectionChanged handlers or UI, can then run off the game's thread. All log messages should reach Messages on the game's thread, so handlers and bindings stay consistent.

Right now Log(Message m) calls Messages.Add(m) on whatever thread logs. Some logging comes from socket callbacks, so CollectionChanged fires on background threads. That is a cross-thread hazard for an observable collection that the game probably treats as single-threaded. The client already owns a timer whose Dispatcher belongs to the game's thread. I'll have Log check timer.Dispatcher.CheckAccess(). If it returns true, Log adds the message directly, so calls made on the game's thread stay synchronous. That matters because code like the "Already joined" check reads Messages.Last() right after calling JoinGroup. If it returns false, Log posts Messages.Add through BeginInvoke. I'm not locking the collection instead, because a lock would still leave handlers running on the wrong thread.

The catch is that messages logged from socket threads now show up on a later dispatcher pass, not immediately. The join test asserts "bob (2) joined" in alice's Messages after RunUntil, so that check has to move into the RunUntil predicate. The send test should record the thread CollectionChanged runs on and assert it is the game thread.